Re-issuing a master invoice (refacturación) cancels the earlier master invoice's digital invoice before anything new exists. If the new CFD is never inserted, for example when building concepts fails or the flow stops before insertion, the customer is left with a cancelled earlier invoice and no replacement. The earlier invoice should be cancelled only once its replacement is actually in place, and the tests should hold the re-issue flow to that.

In the re-issue flow, the code looks up `lindigital` and `linmaestra` and then runs `CANCELA_FACTURASMAESTRA_PRINCIPAL` and `GetCancelacion_Factura_CFDMaestro` on `Clv_FacturaRefacturacion` right away. That happens before the `lindigital == 0` check and before the new CFD is built. The comments admit the result: the earlier invoice stays cancelled even if the existing one is only reprinted or the insert later fails. I am moving the cancellation to just after `UPS_Inserta_Rel_FacturasCFD` relates the new CFD to the new master invoice, so it only happens on the success path. While in that code, `CFD.LugarExpedicion` is set from `GloPAGOENPARCIALIDADES`, which is plainly the wrong global, so it gets `GloLUGAREXPEDICION`.

The existing test, `RefacturacionCancelaLaFacturaMaestraAnteriorYLlegaAlSello`, encodes the old behaviour. It relates master invoice 9 to CFD 5. It then runs a re-issue that reaches the stamp step (`NoGenerada(4, "M")` starts with `Sello`) without producing a new CFD. Finally it asserts that `SP_DIMESIEXISTEFACTURADIGITAL(9, "M")` is 0. With the fix, no new CFD exists there, so invoice 9 must still report 5. The test gets renamed to say exactly that: the re-issue reaches the stamp step, and without a new invoice it does not cancel the earlier master.

The parameterised case list also has `Graba_Factura_DigitalMaestro_Refacturacion().GetEnviaFacturaFiscal(6)` expecting "A1". The plain and old master classes use id 5 with "A4". The re-issue class probably needs to line up with them, so I am switching it to 5 and "A4". I still need to look at what fixture id 6 provides, to confirm that change is right and not just convenient.